The Non-Events agent's service API file has become hard to work with. Its actions and the code that builds the agent's Source are being moved into smaller pieces, and this file still carries imports that nothing in it uses any more. Those imports hide which libraries the file really depends on. The file should keep only the namespaces its remaining code needs, with no change in behaviour.

With the clear actions, the delayed ACK/NAK report and the Source building moving into their own pieces, I expect this part of ServiceApi to stop touching several namespaces. These probably include the API client, the common helpers and the static ProgramHelper import, the v3 and v3 Monitoring models, the v6 flow monitoring items, the diagnostics service models, and the NonEvents Checkups, Temp and NonEventSettingsLibrary view models. I want to drop exactly those imports. I keep the ones the remaining code still uses: log4net, Newtonsoft.Json, the agents library, the service contracts, the v4 FlowSearch model, the collection JSON models, the service models and the core NonEvents namespaces. The other pieces of the partial class declare their own imports, so nothing relies on this file supplying them. I prefer trimming the imports by hand over suppressing the warnings, because the point is for the file to show its real dependencies.

The risk is removing a namespace that a remaining type or an extension method still needs. An extension method breaks silently in the editor until compile time, and the static ProgramHelper import is the one most likely to hide such a use. So I still need to check each removed namespace against what is left, especially any unqualified ProgramHelper calls. The build is the test here: the project must compile, and the API's behaviour must stay the same.